When a client work task spawns sub-tasks, those sub-tasks lose the condition the parent was created with. Any work running inside a sub-task therefore behaves as if no condition was given. The most visible effect is that stereo handling reverts to the default even when the parent runs in account-stereo mode. Sub-tasks should inherit the parent's condition so their behaviour stays consistent with the parent's.

The ClientWorkTask constructor receives a condition. It only uses it to compute _stereoMode, which is true when the condition is non-null and its StereoMode equals AccountStereo. It does not keep the condition itself. CreateSubTask and CreateSubWorkTask both build a new ClientWorkTask and pass null where the condition goes. The parent's token, user, tool-box client and server do carry over. So every sub-task ends up with _stereoMode false, and it has no condition to hand on to its own children either.

I'll store the condition in a readonly field in the constructor and pass it into both factory methods in place of null. I could pass only the computed stereo flag instead. But the constructor takes the whole condition, and anything else that reads it would still be missing, so forwarding the full object is the simpler and more complete fix. A null condition still gives a false stereo mode, as it does today. Nested sub-tasks pick up the condition transitively, because each child stores what it was given. Other callers of these methods may have depended on sub-tasks ignoring stereo mode; that still needs a look. A test should create a task with an AccountStereo condition, then check that a sub-task, and a sub-task of that sub-task, both run in stereo mode. It should also check that a parent with a null condition still produces non-stereo children.